Several UI components misbehave, and their tests pin the wrong behaviour. A looping banner slider's auto-scroll jumps back to page 0 after the last page instead of carrying on. Calling InitData a second time leaves the old dots in place, and a single banner still fires a "showed" event for a page 1 that does not exist. The line graph only redraws if callers remember to mark it dirty after adding points or clearing. Going fullscreen from an 800×600 window switches the display to 800×600 instead of filling the screen. The tests should assert the correct behaviour.

Today the slider's auto-scroll tick always wraps the next index into 0..count-1. With looping on, the container therefore slides all the way back to the first page when it should run on past the last one. InitData builds new dots without getting rid of the ones from an earlier call. Its two-pass loop over the first nodes invokes onBannerShowed for index 1 even when count is 1. On the test side, I keep the existing check that after 65 frames the slider is paused on dot 1. I add that the container's localPosition sits within 50 of page * 5, which is two steps past pages 0..3, not back at 1. Then I call InitData(3), run one frame, and expect exactly 3 dots with dot 0 selected. For the single-banner case I clear the log first with TakeLog and expect no dots and only "show A 0".

LinearGraphImage.AddPoint and Clear change _pointList, but neither marks the vertices dirty, so the test had to call SetVerticesDirty by hand. The fix belongs in the component, so callers cannot forget. The test drops its manual calls. It also runs a frame before the first AddPoint, so the graph has already been rebuilt once and only AddPoint's own dirtying can trigger the next rebuild. After Clear I run a frame, check the labels are disabled, and check the mesh holds only the axes, 2 * 4 vertices. Without Clear dirtying the mesh, the stale line would still be there.

The fullscreen fixer runs only while fullscreen. When Screen.width/height differ from Screen.currentResolution, it calls SetResolution with the window's own size. That is why the old test expected currentResolution to become 800×600, effectively changing the display mode to match the window. The right target is the display's resolution, so the window fills the screen. The test should read Screen.width while windowed, expecting 800 because a window keeps its own size. After two frames in fullscreen, Screen.width and Screen.height should equal the display's width and height.

The edge cases worth pinning are these: the loop wrapping only affects the dots and not the scroll position, replacing dots still works when the new count is smaller, a count of 1 fires only index 0, and a Clear followed by a rebuild leaves the axes in place.